The data-access layer does not build cleanly. Several shared lookup types, such as CreditMemoType, ClientNoteType, OrderType, WorkflowStatus, HeldItemType, POLineItemStatusCodeIDs and LimitedActions, are declared as enums that merely list field names. They cannot carry the IDs, names and flags that callers read from them. One fragment of the abstract ARemoteDataAccessSQL declarations also uses quotation types it cannot resolve. I want these to be real data types and the abstract data-access surface to compile, so the SQL implementation and its history builders can be built and used again.

This file gathers many partial fragments of the abstract ARemoteDataAccessSQL class. Each fragment sits in its own ZALDETIA.IDataAccess namespace block with its own using list, and a header comment names its source, such as RemoteDataAccessSQL.13.cs or .14.cs. One fragment imports System, System.Data, System.Data.SqlClient, TormeVex and ZALDETIA.RemoteDataAccessSQL, but it probably declares members whose signatures use types from TormeVex.Quotation. Since usings are per namespace block, that fragment needs its own import. Having the other fragments import it is no help.

Alongside this, the lookup types in TormeVex and WeltaRia.WebCommon become classes with typed auto-properties: Guid or int IDs, string names, bool flags, and nested types such as ClientNoteTypes and OrderTypeHardcodedType. Once they are classes, abstract members that take or return them get real shapes. The history builders CreateQuoteHistoryXML and CreateLineItemMasterHistoryXML now default conn and trans to null. The name lookups they call (GetUserName, GetQuoteID, GetQuoteNumber, GetShippingMethodName, GetDealerVendorName) are called with just the ID. Those lookups therefore probably run outside the caller's transaction, so I still need to check how they get a connection. I also need to confirm the abstract declarations for them here match the ID-only calls.

I am also moving the RemoteDataAccessSQL.13.cs fragment, the one declaring SaveClient(ClientData), from near the top to the end of the file. Its usings and signature stay exactly as they are. Partial class members merge regardless of order, so this is only a relocation. A test should build the whole assembly, confirm the concrete SQL class still overrides SaveClient, and round-trip one of the new lookup classes through its data-access method.